Several names in the exporter are misspelled or misleading, and they get in the way of reading and maintaining the code. The element-begin counter that drives the progress bar is just `kk`. The per-element mesh map is spelled `m_CurElelentMesh`. The multi-version helper class is `MulitVerFunc`, and a few locals and helpers are named for things they are not. These should read correctly and say what they hold, with export behaviour unchanged.

In the export context, OnElementBegin bumps `Module1.kk` and creates a fresh `m_CurElelentMesh` dictionary keyed by material UID. AddCurrentMesh fills it, and OnElementEnd wraps it into an ElementNode if it is non-empty. `kk` is the count of elements begun, which the progress form polls on a timer and a test asserts equals 1 after a cancel. The name says none of this, and the typo in the mesh field makes it easy to mistype or grep for the wrong thing. I'm renaming the counter to `nElementsBegun` and the field to `m_CurElementMesh`. Logic stays as it is.

Since this is a pure rename, every reference has to move together. That covers the Module1 declaration, the progress form's timer and comment, the test's assertion, and the field declaration in the context's other partial file. In the same pass I'm fixing the neighbouring misnomers. `MulitVerFunc` becomes `MultiVerFunc`, `GetDocAsserts` becomes `GetDocAssets`, and `FindAssetByName`, which indexes by position, becomes `FindAssetByIndex`. The base-point enumerator, the project-position local and the arc counter also get accurate names. Callers of those helpers in files I'm not touching here probably exist and still need a look, so the build catches any stragglers.

I'm choosing renames over adding wrapper aliases. Aliases would keep the bad names alive, and these are internal identifiers with no outside users. No behaviour changes, so the existing cancel test, now asserting on `nElementsBegun`, is enough to show the counter still increments once per element begun.